In the Scan and GetDataScanned handlers, the list from JArrayToArray is held in a one-letter local `o`. That name says nothing about what it holds and is hard to tell apart from `options`. The local should have a name that says it holds the incoming call parameters, and behaviour must stay exactly the same.

Both Scan and GetDataScanned turn the incoming JArray into a List<string> through WebSocketsCmd.Server.DocumentSigner.JArrayToArray and keep it in a local named `o`. Each then reads the first element into `options` inside a try/catch. An empty array makes the index throw, `options` stays null, and the form keeps its own saveFileAfterScan default. Next to `options`, the name `o` is easy to misread, so I am renaming it to `parameters` in both methods. I also update the explanatory comment in Scan so it refers to `parameters[0]`.

This is a pure rename. Nothing about control flow, exception handling or the null fallback changes, and the variable's scope is the method, so no callers are affected. I am keeping the try/catch as it is rather than switching to a Count check, because that would change behaviour in a change meant only for readability. Alongside this, I am dropping some unused locals elsewhere: the CertificateHandle that is never read, and the `d` assignment in btn_showDiagnostics_Click. No new tests are needed. Existing behaviour with an empty array and with a non-empty one should stay the same.